When a scene item asks for a "fadeOut" and the "BackgroundFade" object cannot be found, the scene controller fails with an error instead of handling it. A missing background object should stop that step cleanly instead of breaking scene playback.

In the "fadeOut" branch, the code fetches "BackgroundFade" through AppObject.getGameObject, then reads and writes tmpBg.renderer.material.color and calls SetActive(true). Only after that does it check `if (!tmpBg) return true;`. The check comes too late. A null or destroyed object throws on the renderer access, so the guard can never fire. I will move that same guard to just after the lookup, before any use of tmpBg. I will keep the existing return value and the comment explaining that, when this return is reached, the entry is not shifted and is seen again on every later frame. I will drop the comment's remark that tmpBg is used above without a check, because that stops being true.

I am only reordering, so the normal path stays the same: alpha is set to 0, the object is activated, and Heroe.addToQueue gets the delegate. The unchanged comment already warns that an entry returned early is revisited every frame. If "BackgroundFade" never appears, that is worth looking into separately. A test should cover both cases. First, with "BackgroundFade" absent, the step returns true without an exception and the entry stays queued. Second, with it present, alpha ends at 0, the object is active, and the delegate is queued.